Saving a sales document fails or loses data in two cases. With two financing interests, both amounts are written under one "MtoInt" field instead of the MtoInt1 and MtoInt2 columns. With additional fields spread over several extension tables, every table except the last gets no values. Both must be saved correctly.

In the financing loop, the percentage goes to PctAnual when i is 0 and to PctManejo when i is 1. The amount, though, always goes into DictFldVal under the fixed key "MtoInt". With two interests the second Add repeats that key, which probably throws or clobbers the first amount, and the target columns are MtoInt1 and MtoInt2 anyway. Suffixing the key with i + 1 pairs each amount with its percentage. An interest past the second would produce MtoInt3 with no percentage case, so that still needs a look.

In the additional-field loop, when the table changes and NumFlds > 0, the code builds SqlUpdateFields for the previous table without first calling SqlSetFld(DictFldVal). The values collected for that table are never assigned. I expect the final flush after the loop already sets them, which would explain why only the last table works. Calling SqlSetFld before SqlAdd at the table switch matches that path. Because SqlAdd is now inside braces under the if, I have to keep it attached to the condition.

A test should generate the script for a sale with two interests and two extension tables. It should check the column order [PctAnual],[MtoInt1],[PctManejo],[MtoInt2], and that the updates for both SAFACT_01 and SAFACT_02 carry their values.